When the webhook queue is processed, an error from one row (a refused delete post, or a failed data fetch) can carry over and make later rows that were delivered fine look failed. Each queued row should be judged only by its own outcome, so good deliveries get archived.

The loop in process walks the queue rows and branches on Action. Failures are detected by reading u.ErrorCount on the shared Utilities instance. The comment by the post-result check says errors are cleared there so one row's failure does not mark later rows. But errors can also be recorded on paths that probably never reach or clear at that point, such as a refused delete or a failed entity fetch. Those errors then linger on u, and the next row's ErrorCount check reads them as its own failure.

Rather than chase every path that might leave errors behind, I'll call u.ErrorClearAll() at the top of each iteration, before the action is read. That makes the row the unit of error state no matter which branch ran before. I'll reword the comment so it says process clears errors before each row. A test should queue a refused delete, then good todo rows plus a diary row whose fetch fails, and check that every row's EntityKey is archived, in order, with no attempt updates.